The bot script is hard to read and maintain. Its setup code adjusts gear values and the rigidbody's centre of mass through a chain of throwaway temporaries and redundant casts. Several methods end with pointless bare returns, and the wheel-positioning routine declares a local it never uses. Anyone tuning bot behaviour has to untangle this noise first. The wanted outcome is a tidy, idiomatic version of the script that behaves exactly the same in play: same gear randomisation, same lowered centre of mass, same starting engine pitch. It should also match the cleanup being done on the other car and camera scripts.

In the setup method the six gear fields each get a random offset from Random.Range(-20, 20), wrapped in an (int) cast. Both arguments are integer literals, so Unity already picks the integer overload and the cast does nothing. The centre-of-mass block copies rigidbody.centerOfMass into a local, then assigns -0.45f through a float named Rbot and a chained assignment into r and vector2, neither of which is read again. The net effect is simply that the y component of the centre of mass becomes -0.45f. WheelPosition declares a Vector3 named vector that is never used, and several void methods end with a bare return.

I'll keep each behaviour and drop the noise. The gear lines lose the cast, which leaves the integer overload and its range unchanged. The centre-of-mass code becomes a plain copy of the struct, a change to its y value, and an assignment back. I'll keep that copy-modify-assign pattern rather than trying to set the y component directly, because centerOfMass is a property that returns a Vector3 struct. Writing straight to its y component won't compile, so the local is the one temporary that has to stay. The unused local in WheelPosition and the trailing returns in the setup method, WheelPosition, Update and FixedUpdate go. The Car, ChaseCamera and Menu scripts are getting the same kind of tidying alongside this one, so the style stays consistent.

Nothing observable should change, so a check should pin down a few things after setup. The rigidbody's centre of mass should have y equal to -0.45f with x and z untouched. Each gear value should differ from its default by an integer in the range Random.Range(-20, 20) returns. The audio pitch should be 0.1f. Driving a bot in play mode should look as it did before.